There is no test for what happens to objects a door hides. When a hide candidate is switched to its no-visual state, its objects should move under the hidden-objects destination. When it is switched back to normal, each object should return to its original parent. We want this checked so that revealed items are not left stranded or moved to the wrong place.

HideCandidates holds a list of Transforms and a list of colliders. SetState decides whether those objects are visible. I infer that the NoVisual state reparents each transform under the destination that HiddenObjects holds in m_Destination. Normal should then put each one back under its previous parent. Nothing covers that round trip, so a regression, such as Normal reparenting to the scene root or keeping the destination, would go unnoticed. I am adding a test that pins the behaviour down rather than changing the component.

The setup needs care. HiddenObjects is created inactive so m_Destination can be set before it wakes. It is probably a singleton that the candidates look up. The candidate also starts inactive. Its Transforms list holds a jar parented to a shelf, and its m_Colliders list is empty so no collider handling gets in the way. I step the loop twice so the start-up logic has run. The test asserts that after NoVisual the jar's parent is "Away", and after Normal it is the same shelf transform. It should also report no logged errors.